After a job simulation finishes, the connector stays linked to the simulator, so its position and status still report simulated data rather than the board's. When a simulation ends with Ready or Abort, the connector should hand back to the board's live data before listeners are notified.

The simulation loop runs until the status leaves Run, then clears the simulation buffer and sends the status event. It does not release the connector, so anything that reads connector.GlobPosition afterwards still gets the simulator's numbers. The current test relies on exactly that. It checks that connector.GlobPosition is back at 0,0,0 after the run and then calls sim.Abort() itself to tidy up. I want the loop to call myConnector.SetSimulation(null) right after ResetSimPufferData() and before SendEvent(). That way a listener reacting to Ready or Abort already sees the board's data.

Once that happens, connector.GlobPosition no longer shows where the simulation ended, so the test has to read that from the simulator. I'll use the test's reflection helper Member to take the simulator's "OdczytajDane" reading and check that its X, Y and Z are zero. I'll also assert that the connector's myJobSim is null, which pins down the unlink. The explicit sim.Abort() goes, because the end of the run now does the cleanup itself.